When an other-sale invoice record is saved in vehicle finance, two things go wrong. The item code and sale type code are never looked up, so the derived codes come back empty. Also, editing an existing record drops any change to the unit price, while quantity and total are saved. As a result, users see blank item and type codes and a stale price next to an updated sum. The lookups should use the item and type IDs the record actually carries, and an update should save the edited price together with the other amounts.

The method runs a couple of small lookups before it writes the record. One selects OTH_SALE_ITEM_CODE from T_VE_DB_OTHER_SALE_ITEM. The other selects OTHER_SALE_TYPE_CODE from T_VE_DB_OTHER_SALE_TYPE. Each is filtered through SQL.Condition, which is keyed to a name in dicData. Right now those keys are DISCOUNT_ITEM_ID and DISCOUNT_TYPE_ID. The rest of this method works with INV_OTH_ITEM_ID and INV_OTH_TYPE_ID; the update's field list names those two and never mentions discount IDs. So the dictionary probably has no DISCOUNT_* entries here. The naming suggests these lookups were copied from a discount routine and never renamed.

If SQL.Condition leaves out its clause when the key is missing, which is what the name suggests, each query only filters on IS_ENABLE='1'. It would then return every enabled item or type, and if the code reads the first row, xIdt and xSaleType could hold an unrelated code instead of staying empty. I should confirm how Condition handles a missing key. Either way, the fix is to key both conditions on the real field names. I'm renaming the condition keys and parameters rather than copying values into DISCOUNT_* entries in dicData, because the dictionary already has the right data and adding alias keys would only hide the mismatch.

The update statement sets INV_OTH_NUM and INV_OTH_SUM but not PRICE. A price edit is therefore silently lost, while the sum computed from it is saved. I'll add PRICE=@PRICE next to the other amounts. I'll also add "PRICE" to the fields array, in the same position. SqlQueryParser.Update probably binds only the listed fields, so leaving it out of the array would likely break the new placeholder. This assumes the table has a PRICE column and that callers put PRICE in dicData on updates. The insert path and the callers still need a check to confirm that. If a caller leaves PRICE out, the update may fail or null the column, depending on how missing keys bind.

The optimistic-concurrency check on UPDATE_CONTROL_ID stays as it is. A zero-row result still signals a conflict or a missing ID.

Tests should cover three things. First, with valid INV_OTH_ITEM_ID and INV_OTH_TYPE_ID, the looked-up item and type codes match those specific rows and are not empty. Second, an update that changes only PRICE persists the new price and returns one row. Third, an update with a stale UPDATE_CONTROL_ID still returns zero rows.